The signal-style nodes each hard-code the all-zero GUID string as the fallback when a saved node has no extra-data string. The literal is repeated in several constructors, which invites typos and drift. One shared definition should be used everywhere, with loading behaviour unchanged.

In the IntSignalEventNode file-loading constructor, I check `nodeFileEntry.ExtraDataStringId` against `NodeTree.INVALID_GUID`. If they differ, I read the variable GUID from `nodeFile.StringList`. Otherwise I fall back to the literal "00000000-0000-0000-0000-000000000000" before `Guid.Parse`. FloatSignalNode, FloatSignalEventNode and ParamsNode use the same literal. ObjectSignalEventNode uses `Guid.Empty.ToString()` for the same fallback. Since `NodeTree` already owns `INVALID_GUID`, the natural home for the fallback text is a `NodeTree.INVALID_GUID_STRING` constant next to it. I point each constructor that uses the literal at that constant, and leave ObjectSignalEventNode on its `Guid.Empty.ToString()` call, so those literal-using nodes share one named value.

The constant must hold exactly the all-zero GUID string. Otherwise `Guid.Parse` may fail or yield a different `m_VarGuid`, which would change how the node binds to its signal. ParamsNode passes the fallback to `JsonUtility.FromJson` inside a try, so its behaviour should stay as it is. I still need to check that `INVALID_GUID_STRING` is declared in `NodeTree`. A test should load a node entry whose extra-data id equals `INVALID_GUID` and assert that `m_VarGuid` equals `Guid.Empty`.